The dialog-answering test helper has no way to cancel. When a test expects a message box that never appears, the pending answer stays live and can catch a dialog in a later step or test. Test authors need to cancel pending answers, and each new round should start from a clean slate.

Today Answer snapshots the open forms, queues the supplied actions and starts a 200 ms Timer whose Tick handler answers new forms. Nothing keeps hold of that timer. It probably only stops itself once its queue has been used up. So when a dialog is optional, it keeps polling after the caller has moved on. The new ChinaControl tests hit this head on: Validate answers whatever message appears, but valid input shows none. The leftover answerer would then swallow the next message box, and the assertions on its text would be wrong.

I keep the current timer in one static field and add a public method that stops it, with a null check for when Answer has not run yet. Answer itself calls that method first, so a new round always replaces an old one instead of two timers racing over the same dialogs. This means only one answering round can be active at a time, which suits how the tests use it. A test should check that a valid box returns true with no message, and that a message box in the next step is still answered with the expected text.